Tabs on a tab bar cannot be switched off or told which one starts selected. Every tab always answers taps, and text can only be set as one string. Screens need tabs that ignore taps while a function is unavailable, a tab marked to open first, and text set in two parts.

Today the tab item holds a label and a back-reference to its tab bar. OnClick makes it the current tab whenever the bar exists and lists it, so nothing can stop a tap. I add a private enable flag, defaulting to true so current tabs behave as before, and a SetEnable to set it. OnClick checks the flag first. I gate the tap in code rather than turning off a collider, as the new base button does. This is simpler, and a tab has no separate disabled look to swap. A public originalSelected field marks the starting tab, and the bar's new AddItem overload reads it when selectOriginal is set. A two-part SetText just joins preText and postText into the label.

Edge cases: a disabled tab should still be selectable from code through currentIndex, because only taps are blocked. Tests should check three things. A disabled tab's click leaves currentIndex unchanged. An enabled tab still switches. The two-part text produces the joined string.